The ADOMD data-access code and the MDX query builder work, but they have become hard to read and review. One type check repeats the same `int` test twice. Loop variables carry unclear names such as `mAdomdLevel`, `mAdomdMember`, `immember` and `dimensionCount2`. A cast is applied to a value that already has the target type, and some locals are assigned a value only to be overwritten at once. I want these spots tidied so the intent is obvious. Behaviour must stay exactly the same: the same conversions, member lists and generated MDX text.

The property-conversion block is meant to convert only `int`, `uint`, `short` and `ushort` values and leave the default for anything else, as its comment says. The condition tests `prop.Value is int` twice. The second test adds nothing, and a reader is left wondering whether some other type, such as `long`, was meant there. The comment says plainly that a `long` leaves the default, so the extra test is simply a duplicate. Dropping it leaves the accepted set of four types exactly as it is, and the `break` for every other type still fires in the same cases.

In the level-member lookup, the nested search uses `mAdomdLevel` as its loop variable, and the member loop below it uses `mAdomdMember`. The `m` prefix usually marks a field, so these names suggest class state when they are loop locals. I will rename them to `adomdLevel` and `adomdMember`, and rename `immember` in the children loop to `adomdChild`, because it iterates over `AdomdMember.Children`. One thing needs a check before renaming. C# rejects a local whose name clashes with another local in an enclosing scope, so I have to confirm that no outer local in those methods is already called `adomdLevel` or `adomdMember`. `adomdChild` sits beside the `AdomdMember` property, and that name differs, so it is fine.

The members are read through `((ADOMD.Level)activeLevel).Members`. `activeLevel` is only ever assigned from ADOMD level loop variables, so it is probably declared as `ADOMD.Level`, which makes the cast redundant. I still need to look at its declaration. If it is typed more loosely, removing the cast will not compile, and I would retype the local rather than keep the cast. The search logic stays as it is: a unique-name match when `level.UniqueName` is non-empty, otherwise a plain name match, with the break chain unwinding the outer loops.

In the cellset overload, `commandText` is set to `string.Empty` and then immediately overwritten by `_MdxQueryBuilder.GetCommandText(...)`. Declaring and assigning it in one statement removes the dead store. The delegation to the text overload of `ExecuteCellSet` stays the same.

The query builder needs the same treatment, so I will change it in the same pass. In the single-dimension case, a temporary `axisDimensionMdx` is appended once and never used again, so it can be inlined into the `+=`. In the multi-dimension case, `dimensionCount2` is really the position of the current dimension. It decides whether to open a `CrossJoin(` wrapper or write the last dimension bare, and it is then reset to 1 to drive the closing-parenthesis loop. Renaming it to `dimensionIndex` describes the first use. The reset-and-reuse pattern stays, because the closing loop relies on starting at 1 and appending one `)` for each dimension after the first.

None of this should change behaviour, so tests should pin down the current output rather than anything new. The cases I want covered are these: properties holding `int`, `uint`, `short` and `ushort` are converted, while `long` and `string` leave the default; level members resolve by unique name when one is set and by name otherwise; children of a member are wrapped with that member as parent and no level. For the query builder, an axis with one dimension should produce bare dimension MDX. An axis with three dimensions should produce two nested `CrossJoin(` openers and exactly two closing parentheses.